When a Figma mask node is not imported as a rectangle, the siblings that follow it have no mask container to go into, and importing them breaks. They should instead go into their parent's item and be placed relative to the parent's top-left corner, so artboards with such masks import cleanly.

Right now, whenever `Node.Mask` is set, `AddToParent` takes `Command.GetMask(Parent.Item)` as the container and calls `AddChild` on it. It also computes `LocalPosition` from `Node.Mask` whenever it is set, falling back to `Parent.Node` otherwise. Only a mask whose item is a `Rectangle` actually becomes a container. For any other mask, `GetMask` probably has nothing to give back, probably null, and the `AddChild` call then fails. `GetMask` itself still needs a look to confirm it returns null in that case rather than throwing.

I keep the result of `GetMask` in a local and fall back to `Parent.Item` when it is null. The node used for positioning has to follow the container that was actually chosen. If I only swapped the container and kept `Node.Mask ?? Parent.Node`, the child would sit in the parent but be offset from the mask's corner. So I pick `Node.Mask` only when a mask item exists, and otherwise `Parent.Node`. The header comment should be narrowed to say that only rectangle masks act as containers.

Tests should cover three cases:
- A sibling after a rectangle mask lands in the mask and is positioned relative to it.
- A sibling after a non-rectangle mask lands in the parent and is positioned relative to the parent.
- A node with no mask is unchanged.